This custom-methods file still refers to the yes/no answer values through the old path, `DAL.Enums.YNAnswers`. That name no longer matches where the data layer's enumerations live, which now appear to sit under a constants grouping with a singular `YNAnswer` name. The file should compile against the current layout. The behaviour must not change: the default No for reverse repair, clean at check-in and repair at check-in, and the Yes check that sends the user to the repair check-in screen, all work as they do today.

Today the check-in code pre-selects No on three combos: ReverseRepairYNAnswerIDComboBox, CleanAtCheckInYNAnswerIDComboBox and RepairAtCheckInYNAnswerIDComboBox. For each one it does this only when the matching requirement flag is True and WorkReqAtCheckInYNAnswerID_IsYes is not True. Separately, when the reverse repair combo's SelectedValue equals Yes, it sets MainForm.NextScreenNavigation to the SalesOrderLine_CheckIn editor. All four spots read the value from DAL.Enums.YNAnswers. The related files I'm touching also move to fully qualified constant paths, such as RalnoRo.WinForms.Constants.View, so the project is probably consolidating these under Constants namespaces. If so, the old enum path no longer resolves.

I want the smallest fix: point each reference at DAL.Constants.Enums.YNAnswer and leave the conditions alone. I could add an Imports alias or keep a shim type under the old name, but a shim would keep two names alive for the same values. Fully qualifying the reference matches what the sibling files do. I need to confirm that No and Yes keep the same underlying values in the new enum. SelectedValue is compared and assigned against bound answer IDs, so a shift in the numbers would break the defaults and the navigation test without any error showing. The nullable comparisons, the `<> False` and `<> True` tests the comment describes, stay exactly as written.

Other files may still use the old DAL.Enums.YNAnswers path, and those need a search. A test should confirm that, with a requirement set and no Yes answer at check-in, the combos default to the No ID. It should also confirm that picking Yes on reverse repair still sets the navigation to the check-in editor.